Several methods in the vehicle selection screen and its helpers use throwaway local and parameter names such as temp, value_, value2, index3 and random. These names say nothing about what they hold: an engine slot, a set of asset entries, a saved install index, a rim, a skybox material. Reading and changing this code is slower and more error-prone than it should be. I want these names to describe their contents, with doc comments kept in step. Everything the player sees should stay exactly the same: selection, engine stats, installed labels, wheels and skyboxes.

VehicleEngineProperties takes an int called temp. It increments it because the stored engine index starts at -1, so a saved -1 reads slot 0. It then uses that value to index engine[] and copy each property's limit into selectionUI.propertiesUI[i].fillbar_limit. ButtonSetting declares one object[] temp and reuses it for customizations, engine, accessories and wheels, passing it to ButtonInfoSet each time. The install-key method reads PlayerPrefs into value_. If value_ is not -1, it hides installed_text on that button, and either way it then saves the new value. None of these names tells a reader what the variable is, which is the whole problem.

I plan to rename in place and change nothing else. temp in VehicleEngineProperties becomes engine_index, because after the increment it is the actual slot in engine[]. The object[] in ButtonSetting becomes assets. I am keeping a single reused array rather than one local per category. Splitting it would only add four variables for the same ButtonInfoSet(object[], ...) call, and it would widen a change that should be a pure rename. value_ becomes installed_index, since it is the previously installed button whose label gets hidden. I am leaving the increment, the -1 check and the PlayerPrefs reads and writes as they are. The comment about GetInt returning 0 for a missing key stays accurate, because no read changes.

I need to watch for clashes. ButtonSetting already has a local int engine_index in its engine branch. That is a different method from VehicleEngineProperties, so the parameter name there is independent. I still need to confirm that no field on the class is called assets, engine_index or installed_index. A new local would silently shadow such a field, and nothing about the program's behavior would flag it. In the install method the parameter is already value, so installed_index sits alongside it without any conflict.

The same cleanup applies to the helpers. In Vehicles.VehicleStatus, temp becomes vehicle_index and value2 becomes vehicle_active. The doc comment needs rewriting to match, because it currently refers to temp and value2 by name. The inner rim loop's index3 becomes rim_index. In ModeHandling, the local random becomes material_index. That name reads better, and it no longer sits visually next to Random.Range, which made the line easy to misread. Its three assignments (1, 0, or a Random.Range over materials.Length) and the final skybox lookup keep their logic.

Renaming a public method's parameters can break callers that use named arguments. VehicleStatus is public, so I should search for any call that passes value2: or temp: by name. Positional calls are unaffected. VehicleEngineProperties is private, so only this class can call it. The other renames are locals and cannot leak out.

Since nothing should behave differently, the check is that the project compiles cleanly and a quick run-through matches current behavior. In that run, switching vehicles shows only the chosen truck, the engine tab fills the property bars from the right slot, and installing a wheel or engine moves the installed label off the previous button. Rims toggle per selected wheel, and the skybox choice under skybox_lock still follows rain_particles_state. If an automated test exists or gets added, it should pin down the -1 to slot 0 offset in VehicleEngineProperties and the installed-label toggle. Those two spots are the most likely to break if a rename is done carelessly.